The admin page's role check (super administrator or wage administrator) only runs on the first load, not on postbacks. Users without either role should be turned away on every request with the "no permission" alert and redirect, and no page processing should continue after that.

Right now the page redirects to the admin login when there is no session. Everything else sits inside the `!IsPostBack` branch: reading `mg` from `Session["mg"]`, checking `mgrank` for "超级管理员" or "工资管理员", and the `selecttree()` loading. So on a postback the rank check never runs, and `mg` is probably never assigned. A second problem is on first load: the check uses `RegisterStartupScript` and then returns from `Page_Load`, so the rest of the page lifecycle still runs and the page renders before the client-side redirect fires.

I am moving the session read and the rank test in front of the `IsPostBack` branch so they run on every request. For a failing user I write the alert-and-redirect script directly and call `Response.End()`, which stops processing right there. The `return` stays after it for clarity. The tree loading stays inside the first-load branch. I should check whether any event handlers rely on `mg` being set. They now get it on postbacks too.

A test should show that a user without either rank is stopped on both the first GET and on a postback, and that an authorised user behaves the same as before.